When a gem-cost button shows a discount, the struck-through "original" price shows the same number as the discounted price. That is because it reads the currently charged amount. The original label should always show the full, undiscounted gem cost, so players can see what they are saving.

In the setup method, mNum gets discountCost when showDiscount is true and gemCost otherwise. mDiscountNum always holds discountCost. Refresh then writes mDiscountNum into mTextDiscountCost and mNum into mTextOriginalCost. So in the discount case both labels print discountCost, and the full price is lost. mNum is still the right value for the charge itself and probably for the storage amount check further down in Refresh, so I don't want to change what it means.

The least invasive fix is to store gemCost separately in a new mOriginalNum field next to mDiscountNum, and have mTextOriginalCost read from it. Without a discount, mNum and gemCost are equal, so that label doesn't change. A test should set up a discounted button and check that the original label shows the comma-formatted gemCost and the discount label shows discountCost. A second test should check that the non-discount case is unchanged.